When I query the reader's battery charge state, ChargingEnabled always comes back true, even when the reader answers that charging is disabled. IsCharging looks right. I need both flags to match the reader's "+CHRG=x/y" answer so the application can show and act on the real charging state.

ParseGetBatteryChargeStateAnswer matches "\+CHRG=[01]/[01]" and reads single characters of m.Value by fixed index. "+CHRG=" is six characters, at indices 0 to 5. So the first digit is at 6, the slash at 7 and the second digit at 8. The code reads index 5 for ChargingEnabled, which is always '='. That is never '0', so the flag is always true. Index 8 for IsCharging is already correct. The comment beside the regex has the same wrong offset and needs fixing too.

I could rewrite the regex with capture groups so no offsets are needed. But the pattern is fixed-width and the indices are relative to m.Value, so any text before "+CHRG" on the line does not matter. Correcting the index and the comment is the smallest fix. A test should feed "+CHRG=0/1" and expect ChargingEnabled false and IsCharging true, then feed "+CHRG=1/0" and expect the reverse.